The overlay flash in this skin control runs through two private methods whose names, StartUPB and MonitorThread, say nothing about what they do. Nothing is being monitored; they just flash the overlay briefly on a background thread. Anyone reading the code has to trace it to understand it. They should be renamed so their purpose is obvious, with no change in behaviour.

Right now StartUPB creates a background thread named thrdMonitorThread that runs MonitorThread. That method toggles blink four times, 250 ms apart, so the overlay flashes for about a second and ends with blink false. StartUPB is called in two places: at the end of the setup that sizes the control from mainImage, and when the window returns to FormWindowState.Normal. The names suggest a monitoring loop, which is misleading. "UPB" is unclear and I can't tell what it is meant to stand for. I'll rename them to StartBlink and BlinkOverlay, and rename the local thread variable to blinkThread to match.

This is a pure rename. The thread stays a background thread, the toggle loop is untouched, and the two call sites just follow the new name. Both methods are private, so no other file can refer to them, although I'll still search the project for the old names to be sure. No new test is needed. Any existing checks on the flash should pass unchanged: blink ends false, and restoring the window replays the flash.